The proximity handlers can only hand what they find to a dedicated resolver system, so there is no way to build a reaction that handles perception some other way. Flammable zones need one: a burning entity near a flammable one should set it burning and damage it, but only while it stays near. A second problem is that a new perception zone detects nothing until some resolver has fitted it. An electrified neighbour therefore takes an extra frame before it reacts. Zones should cover their full size around their entity from the first frame.

Right now ProximityHandlerSystemBase takes two type parameters, a TResolver derived from ProximityResolverBase and the TInstigator component. In OnCreate it gets or creates the resolver. Each update it collects the positions of all TInstigator entities and tests each against the PerceptionZones carrying the tag's ElementalResolveZoneTag. Every hit goes to mResolver.OnProximityEvent with the frame's delta time. The system requires both the zone query and the instigator query before it updates. A zone whose extents are still zero has probably not been fitted, so Contains likely matches nothing until a resolver shapes it. That explains why the electrifiable test needs two frames before the first check.

I want the base class to stop knowing about resolvers. It should declare an abstract OnPerceived(entity, instigator, amount) and call that for each event. The five existing handlers each keep their resolver themselves: they fetch it after base.OnCreate and forward OnPerceived to OnProximityEvent, so they behave as before. A flammable handler can then derive from the base with BurningComponent as the instigator and apply burning changes through the modification buffer, with no resolver at all. I could instead have written a do-nothing resolver type just to satisfy the generic constraint. That would be a fake dependency, so an overridable hook reads better.

For unfitted zones, I'll add Translation to the zone query. When a zone's Extents equal float3.zero, I'll shrink it to its full Size around the translation, using the Rotation if the entity has one and identity otherwise. The zone arrives by value in the ForEach, so this fitting is probably redone each frame and not stored. That is acceptable, but it is worth keeping in mind. I'll also drop RequireForUpdate on the instigator query. The flammable handler clears last frame's burning entries on every update, and it probably has to keep doing that even when no burning entity exists, or stale burning entries would linger.

For tests, the electrifiable test can now expect nothing after one frame and the charge after the next, because the zone is live immediately. A new test should place a strength-2 fire inside a crate's size-4 Flammable zone. After two frames the crate should be burning, its Flammable effective, and one ModifyHealth of 0.5 should be queued. After the fire moves far away, three more frames should leave only the change made before it left.